The camera code in the SwipeBattle partial class still reaches the battle's terrain/forbidden-area object, the tutorial controller and the main 3D camera through old member names. The rest of the battle code (other SwipeBattle partials, SwipeKing, SwipeWall, SwipeBattery) is moving to one consistent set of names for these same objects. Until the camera code follows, the project cannot build, and auto-camera clamping, tutorial camera checks and the special camera sequence may end up working against different objects than the rest of the battle. The camera logic should use the same shared references without any change in behaviour.

Today the camera partial reads terrain data from `hTopography`, sends tutorial notifications through `specialMovie`, and updates `m_l3dCamera` during the bone-driven camera sequence. The terrain object is used in several places. The auto-camera getter returns false in a team battle when it is null. The standby setup skips waiting when its `Type` is 1. The scroll clamp takes `GetBorderline()` when `IsEnable()` is true. The castle clamp adds its `Offset` to the first castle's z. The team-battle clamp also takes `GetBorderline()`. The tutorial hook is called as `StartCheck_CameraMove(cam_pos)` after each `CameraScript.SetPos`, and as `StartCheck_WaveMoveEnd(m_ScrollFront)` when a wave move ends. The sequence code copies field of view, near and far clip from `m_l3dCamera_Bone` into `m_l3dCamera` while it plays. Afterwards it writes the original values back into both `m_commonCamera` and `m_l3dCamera`.

The need comes from the rest of the battle moving to one set of names for these objects. `SwipeKing` already computes its team-battle goal from `GameScript.forbiddenArea.GetBorderline()` and checks `GameScript.tutorial.IsKingInvincible()`. `SwipeWall` and `SwipeBattery` clear their blocked positions through `forbiddenArea.ChangeForbiddenPosition` and `forbiddenArea.myTransform`. The result partial calls `tutorial.GetResultTextID()`. If the camera file keeps the old names, it either stops compiling or talks to a second object that nobody else updates. So every terrain reference here becomes `forbiddenArea`, every tutorial hook becomes `tutorial`, and the sequence writes go to `m_MainCamera`.

I considered keeping the old fields as aliases that forward to the new ones, which would shrink this file's edit. I'm not doing that. It leaves two names for one object in a partial class that is already spread across files, and a later assignment to only one of them would quietly split the behaviour. A straight rename keeps one source of truth. It also keeps the calls identical: `Type`, `IsEnable`, `GetBorderline`, `Offset`, `StartCheck_CameraMove` and `StartCheck_WaveMoveEnd` stay the same. That assumes the object behind `forbiddenArea` exposes those members and the `tutorial` object exposes both `StartCheck_*` methods. I still need to confirm that on their declarations.

Edge cases stay as they are. Every tutorial call keeps its null check, so battles without a tutorial behave as before. The team-battle null guard in the auto-camera getter stays. That guard matters, because the clamp branches dereference the terrain object without checking it. The `Type == 1` check still guards against null first. I'm not adding or removing any guard, so the dereferences in the clamp code keep exactly the coverage they have now.

The camera rename needs the most care. The comment about protecting rim light suggests the copied camera is the one that renders the characters. I need to confirm that `m_MainCamera` is that same camera, so that the FOV and clip copies and the restore of `orginal_near`, `orginal_far` and `orginal_fielfOfView` land where they did before. `m_l3dCamera_Bone`, `m_commonCamera` and `mh_Camera` keep their names. The other partials also need the matching renames, for example `gui` in place of `gui_result` and `ShareFactoryDB.Instance`. Any remaining uses of the old field names anywhere in the project probably still need a search.

A test should first pin that the project builds. After that it should check behaviour. A team battle with no forbidden area must report auto camera off. A type-1 terrain must skip the standby wait. The scroll clamp must equal the borderline while the area is enabled, and must not fall below the first castle's z plus the offset. Tutorial camera-move and wave-end checks must still fire with the same positions. After the special camera sequence, both cameras must return to the original field of view and clip planes.